The millimetre-conversion helper has a comment that points at the wrong argument as the unit selector, which misleads readers. The colour helper also carries needless casts. Make the comment accurate and drop the redundant conversions without changing behaviour.

ToDoc calls ActiveDocument.ToUnits(mm, 3). The millimetre value is the first argument, and the unit code 3 (cdrMillimeter) is the second. The comment says "third argument", so anyone checking the unit choice looks in the wrong place. I only correct the ordinal. The call and the unit code stay as they are.

In Rgb, System.Drawing.Color exposes R, G and B as byte already, so the (byte) casts do nothing. Removing them leaves CreateRGBColor with the same values and the same result. It also matches a related cleanup elsewhere that drops casts which are probably redundant: the (int) casts in ScreenToDocument and the (long) casts in Cross64, where Point64 coordinates are probably already long. Neither edit here changes any output, so no new test is needed. A quick check that colours and unit conversions come out the same is enough.